The startup path of the launcher has no tests. Nobody checks that a plain start loads the language file matching the current culture, or that it falls back to English when no file exists for that culture. Nobody checks that a start with a menu file loads that file and treats its folder as the language folder. New program tests need to reach the language files the build copies beside wips.exe, and right now only the language tests can find them. Every test should locate these files the same way, so the startup behaviour can be checked without duplicating the lookup.

In the language tests, a private static helper named LanguageFile builds the path to a language file. It combines the directory of the assembly holding Global with Global.langPath and the name plus ".xml". Three tests there use it: loading en-US and it-IT through Global.loading, filling the Language list for the lingua menu, and reading it-IT.xml to seed the builder. The new startup tests need the same path. The Main test derives the expected folder from it, and it has to rewrite Global.langPath so that Main, looking beside the test host's executable, walks up to the copied files. Copying the helper into a second class would give two definitions that could drift apart.

So I am moving LanguageFile into the shared TestSupport class as a public static method with an unchanged body. This file then calls TestSupport.LanguageFile at each former call site. That is a purely mechanical change. I could have made LanguageTests' helper internal and called it from elsewhere, but TestSupport already collects cross-test plumbing like LoadMenu, Field and Call, and it is where a RunMain helper for invoking Program.Main will go. It is the natural home.

One subtlety is that the helper reads Global.langPath each time it is called. The Main test reassigns langPath and sets it back to "local" in a finally block, so LanguageFile must be called before the reassignment. The new test does this by computing the local folder first. Probably "local" is the default value, but that deserves a check. In this file the behaviour is unchanged: the same en-US and it-IT assertions ("Documents", "Documenti", "Esci") should still pass, which confirms the move altered nothing. The new program tests should pin down which file Main picks for it-IT, the English fallback for de-DE including Global.lang and cultureInfo, and the folder adoption when a menu path is given.